Two visual glitches affect area-of-effect battle effects. The attacker-variant fx is meant to play from the attacker and aim toward the current target. Today it spawns at the effect's current position instead, which can be invalid on the first target, so the fx can appear in the wrong place. Also, when several AOE effects overlap, the realization visual played at launch comes from whichever effect started most recently, not from the effect being launched. Each AOE should show its own realization visual, and attacker fx should originate at the attacker.

In the per-target handling, the AlterationBattleVisualEffectAOEFxAttacker branch works out a direction from the attacker's 3D position to the current target's 3D position. It then passes activeAOEEffect.CurrentPosition as the spawn point to NotifyEvent with AlterationDefaultFx. The existing comment already warns that CurrentPosition may be invalid on the first target. That mixes two sources: the direction is relative to the attacker, but the origin is not. The fix is to pass activeAOEEffect.AOEHitInformation.AttackerUnit.WorldPosition as the position. This is the same attacker the direction is computed from, so origin and aim agree. It also removes the dependence on CurrentPosition having been set. The else branch, for the non-attacker variant, I leave alone.

The second problem is in the launch path. There, after aoeEffect.NextActivationTime is reset to Time.time, the code checks and sends RealizationVisualEffectName from this.AOEHitInformation. That is the property the latest start event wrote. When two AOE effects overlap, the older one launches with the newer one's instruction. The effect object already carries its own AOEHitInformation, so I read the name and the instruction from aoeEffect.AOEHitInformation for both the null-or-empty check and the NotifyBattleVisualEffectToUnitAndPawns call. I could instead stop overwriting the shared property, but other code probably still reads it, so changing only this reader is the narrower move. I rewrite both comments to match the new behaviour.

One edge case: if the attacker unit has moved, the fx now follows the attacker's live WorldPosition, which is the intent. It is worth a look whether AttackerUnit can be null when a target exists. A test should start two overlapping AOE effects with different realization names and check that each launch sends its own name and instruction. It should also check that the attacker-variant fx on the first target is spawned at the attacker's position.